Moving between maps only works properly for world-one geometry. Every screen-edge transition works out map sizes from world one's scale and from bare numbers for cells per unit and cell height. The right-edge exit check, the target-cell lookup, the vertical re-basing, the offset for drawing the old map and the spawn point after a leftward exit all depend on this. Maps that are not world one, or any later change to cell size, would misplace the player or the fading old map. Transitions should use the general map cell geometry so that they hold for any map.

Right now the transition code works out world-space lengths by hand in five places. A map's width is xUnits * 10 * World1Map.MAP_SCALE_ACTUAL. A grid column is MAP_SCALE_ACTUAL * 10 wide, and a row is MAP_SCALE_ACTUAL * 0.75f * 10 tall. The same numbers appear in the right-run trigger (loc.X within 32 of the right edge), in MapTransition's newX/newY, in the Y re-basing when a neighbour is found, in otherMapOffset, and in the leftward-exit spawn at 64 from the right edge. The 10 is really "cells per map unit" and the 0.75 is the cell aspect ratio. Neither is named, and both are tied to a world-specific class.

That is the root problem. Transition logic is generic map code, but it reads world one's scale constant. A second world with a different scale would trigger its right-edge exit at the wrong X and compute the wrong neighbour cell. It would also draw the old map offset by the wrong amount. Wrapping the old expression in a local helper would remove the duplication, but the dependency on World1Map would stay. The geometry should live on Map itself, as a cell width, a cell height, and a count of cells per unit, and every expression here should be written in those terms. I'll keep the X axis using width and the Y axis using height, including in the vertical re-basing and the Y part of otherMapOffset. Mixing those up is the easiest slip when rewriting these lines. I'll also update the doc comment on MapTransition, which still describes cells as 10 * MAP_SCALE_ACTUAL wide and 0.75 of that tall.

For world one the new values must reproduce the old ones exactly. Cell width should equal MAP_SCALE_ACTUAL and cell height should equal MAP_SCALE_ACTUAL * 0.75f, so no trigger point or spawn position moves. Float multiplication order changes a little (xUnits * CELLS_PER_UNIT * CELL_WIDTH rather than xUnits * 10 * MAP_SCALE_ACTUAL). If those are exact binary values the results will match, but that still needs a look against how Map defines them. The (int) casts in newX/newY keep their current truncation, and the newX < 0 handling and the 32 and 64 margins stay as they are.

Besides this file, Map has to gain these constants. Other uses of World1Map.MAP_SCALE_ACTUAL * 10 or the 0.75 factor elsewhere, such as map drawing, scrolling limits or spawning, probably need the same treatment, or the two sides will drift apart. The existing transition test asserts the leftward-exit X using the old expression. It should assert against the new geometry instead, so the test states what the transition intends: the player lands 64 units in from the new map's right edge.

A test should also pin that the new cell width and height equal world one's old values. That guards against a silent behaviour change. Ideally it should also cover a rightward exit and a vertical re-base, so both axes are checked.